The code that reads saved user settings looks for user.config files under a folder misspelled "Aoccunt" beside the program. It never finds the per-user settings kept in the "Account" folder, so saved account configuration is ignored. It should search the correctly named folder.

Right now the code takes AppDomain.CurrentDomain.BaseDirectory, appends "Aoccunt\", and calls Directory.GetFiles on it for every user.config with SearchOption.AllDirectories. It then loads each match with XElement.Load into usesetele. The folder name is a typo. Any user.config stored under the real Account folder is never found. The comment next to it says that Directory.GetFiles throws DirectoryNotFoundException when the folder is missing, so with the misspelled path the call probably ends in that exception on most installs. The simplest fix is to correct the literal and fix the spelling in the comment too. Any other place that writes or reads under this folder probably needs a look to check it uses the same spelling.

The path keeps the backslash. Other code that runs under mono appears to depend on MONO_IOMAP=all, so the separator is probably fine. The exception when the folder is missing is the documented behaviour, and I am not touching it. A test should put a user.config in a nested folder under Account beside the program and check that its contents get loaded.